Picking up stars is only tested once, so a star that pays wrongly on later pickups goes unnoticed. Every star pickup, however many happen in a level, should add an amount within the doubled star range, and the star achievement and on-screen count should track the full total.

The current test picks one "PickUpStar", reads its money, checks that it is between 90 and 109, and checks that Money, Achive_stars_3 and l.stars.text all equal twice that value. That passes even if a second pickup pays a different amount. Pooled objects here keep their state. CreateMeteor, for example, has to avoid rescaling a meteor's damage when it comes back from the pool. So a star's payout probably drifts or compounds on reuse, and one pick cannot show that.

I won't read star.money after each pick, because a reused star may no longer hold its base value. Instead I'll pick a star 20 times and check each change in Money against an inclusive range of 180 to 218, which is 2 × 90 to 2 × 109. After the loop, Achive_stars_3 should equal Money and l.stars.text should show it. The crystal checks that follow stay as they are. Any fix for the payout itself still needs a look in the pickup code.